The e-klaim service can build several claim documents today, but it cannot produce some of the ones a claim needs. Missing are the outpatient and inpatient medical resume (in two signing variants), the laboratorium report, the SPRI, and the operation report. Callers need these as PDFs with the patient, RM, BPJS and SEP details, or the SEP date, so claims can be assembled completely.

The IEklaimService interface currently exposes the Indkes report, the rajal/inap resume print and the inpatient referral letter. It has no entry points for the anamnesis-based resumes, the lab report, the SPRI or the operation report. I am adding five methods that follow the tuple-returning style already in use.

The two resume generators return the stream plus namaPasien, noRm, noBPJS and noSEP. They take caseId, the sign keyword, a kategori such as "RJ" or "IP", and isUseSign. The test should pin down three things: V1 stamps the current user as doctor without a "Ditandatangani" line, V2 prints the signing time, and kategori "IP" pulls the inpatient resume. GenerateLaboratoriumReport keeps the unnamed tuple of a stream and four strings and takes an optional transactionIdParam. GenerateSpriPdf and GenerateOperasiPdf return filePath, code, message and tglSep, so a missing SPRI or operation report can probably be reported through code and message instead of an exception. The implementation in EklaimService also needs helpers for fetching SPRI and operation details and for laying pages over the form. It also needs an anamnesis client, and DI must provide IHttpContextAccessor for the user lookup. Those still need wiring and a check.